Assigning a database to a team that already has it returns a misleading Id instead of the Id of the existing assignment. Listing the teams for a database quietly returns an empty or partial list when the read fails, so callers can't tell "no teams" from "error". Both should give trustworthy results in both copies of this data layer.

The assign method runs INSERT OR IGNORE into TeamDatabases and then SELECT last_insert_rowid(). Because of UNIQUE(TeamId, SharedDatabaseId), assigning an existing pair inserts nothing. last_insert_rowid() then reports whatever row the connection last inserted, which may be in another table entirely. The fix that fits is to keep the idempotent insert and then select Id from TeamDatabases by the same teamId and sharedDatabaseId parameters. That returns the pair's row Id whether it was just inserted or already there. Switching to a plain INSERT with error handling would change the no-op behaviour callers probably rely on.

GetTeamsForDatabase catches every exception, logs it to the console and returns the partially filled list. I want to keep the log line and add a rethrow, and update the comment to match. Callers that assumed it never throws still need a look. The same changes go into the sibling class in the other namespace. Tests should check that reassigning an existing pair returns the original Id, and that a failing read throws instead of returning an empty list.